In the login dialog, picking a remembered user who has a saved password and then switching to another user leaves the password field locked and still using the saved one. The second user cannot enter his own password, so login fails. The dialog should ask for the password again. The dialog should also open showing the user name it was given.

When the selected user has a saved password, the handler puts Term.Hashcode into PasswordBox, disables the box and sets _useHashCode. Nothing in the handler undoes this. Switching to a user without a saved password leaves the box disabled, still holding the hash code, with _useHashCode still true, so that user cannot type a password. I am adding an else branch that turns the state back. It clears PasswordBox only if _useHashCode was set, so a password the user typed is not wiped on each name change. Then it resets _useHashCode and enables the box. Execute also calls GetUserInfo with the UserName property and not its userName parameter, so the stored-user list can come from the wrong name. It also never puts userName into UserNameBox. I am changing it to use the parameter and set the text.

A test should store one remembered user with SavePassword and one without. It should choose the first user, then type the second user's name with a wrong password and expect the credentials error message. A retry with the right password should then return DialogResult.Yes.